The export action file in the DataExchange layer imports several namespaces it does not seem to use: data access, SQL client, field configurations, dynamic SQL, locale business types, performance providers and security. That clutter hides what the export code really depends on and may keep DataExchange tied to assemblies it does not need. The file should import only what it uses, with export behaviour unchanged.

The export action file pulls in Quaretix.Data, Quaretix.Data.SqlClient, the Configurations.Fields namespace, DynamicSql, Locales.BizTypes, Perfomance.Providers and Quaretix.Security. It also imports the business layer, the data connectors and their configurations, data transfer, and the general and XML helpers. The action's XPath and XSLT work seems to run through those helpers and the connectors, so the first group is probably left over. Meanwhile the connector code around it, such as the new POHODA manager, reaches the database through the designer infrastructure's DBEngine.

I remove only the using directives and leave the code alone. I will not swap in fully qualified names, because that would keep the dependencies and only hide them. Before dropping each namespace I check that no type in the file still resolves through it, including attributes and extension methods, since those are easy to miss. I also check whether the project reference to any of these assemblies can go too. Behaviour should not change, so a clean build and the existing export tests are the check.